When the watch-for-suspect action is interrupted by the behaviour tree, the actor stays frozen and the noticing meter stays on screen. Also, a later run does not start its count from zero, so it finishes too soon. Each run should wait the full notice delay, and interruption should cleanly restore movement and the HUD.

Today the action clears the blackboard output at the start, but noticeIncrement is left at whatever the last run reached. A new run therefore picks up the count partway and ends before noticeDelay has passed. The paths that end the action in failure call actor.movement.Resume() (probably, from elsewhere in the file) and actor.hud.NoticingProgressOnEnd(false) before EndAction(false). When the tree breaks off the action from outside, none of that runs. The actor stays paused and the progress meter stays visible.

I'll reset noticeIncrement to 0 right next to the output clear, so every run counts the whole delay. For the break-off case I'll override OnStop. It calls Resume and NoticingProgressOnEnd(false), guarded on actor and suspect being non-null, so a run that never found a suspect does nothing. OnStop probably also fires after the normal EndAction paths. I still need to check that calling Resume and NoticingProgressOnEnd twice does no harm, and that suspect from an earlier run can't trip the guard. Tests should check that a second run takes the full delay, and that interrupting mid-notice restores movement and hides the meter.